The character-learning interaction steps for the moon character (0x6708) still use the old audio and notification names. Calls go through `Evo.Audio.Sound` and `Evo.Audio.Voice`, and the step fires `InteractionStepCmds.Play_Interaction_Character`. Elsewhere in the hotfix code, audio now lives under `Hotfix.Audio` and command constants follow an upper-snake naming style. These interactions need to play the same sound effects and voice lines, and send the same notifications, through the current APIs, so that they compile and behave as before.

The stroke-drawing step does several things with audio. When it starts, it plays a sound effect and a voice line through `Evo.Audio`, and it uses the voice clip's `Length` to time `StartHintPen`. A hint loop waits 5 seconds, hints the pen, then waits out the same voice clip again. On finish it plays sfxcgxzyue00807 and vxzyue008, waits 1.6 seconds and calls `Finish`. `DrawOneStroke` also sends `InteractionStepCmds.Play_Interaction_Character`.

The rename across the hotfix layer probably leaves these references broken. Audio is reachable as `Audio` from within the `Hotfix` namespace, and the play-character command is now spelled `PLAY_INTERACTION_CHARACTER`. The 0x592b file moving alongside this one uses the same forms, `Audio.Voice.Play` and `SceneCameraCmds.ENABLE_PROP_CAMERA`.

I'll qualify calls as `Audio.Sound` and `Audio.Voice` rather than adding `using static Hotfix.Audio` and writing bare `Voice.Play`, which one other interaction does. The qualified form reads the same as the puzzle file in this folder. It also avoids pulling every static member of `Audio` into scope in a class that already has other members. The call sites stay the same, and the asset paths and wait values are untouched. Because `Voice.Play` still returns something with `.Length`, the hint timing should be unchanged, though I should confirm it still reports seconds.

The moon-piece puzzle step has the same `Evo.Audio` calls and the same command name, so it gets the same edits. I also need to check that no remaining `Evo.` or old command spellings survive in the 0x6708 folder. A test, or at least a play-through, should confirm three things: the intro voice drives the hint interval, each stroke or placed piece sends `PLAY_INTERACTION_CHARACTER`, and finishing plays both closing clips before `Finish` runs.